A local connection through the tunnel does not behave like a real TCP connection to the server. If the application half-closes its socket after sending a request and then waits for the reply, the tunnel closes the whole socket right away. The reply never arrives. Also, when the far side resets a stream, for example because the gateway does not carry that port, the application sees an ordinary end of stream and not a reset. Both cases should match what the application would see when talking to the server directly: a half-close still gets the whole reply, and a reset shows up as a reset.

Today each tunnelled stream has a read loop and a write loop over the accepted socket. When ReadLoopAsync gets a zero-byte read, it sends Finish on the channel and calls End(false) at once, which closes the socket. So an application that does Shutdown(Send) after its request loses the connection before any reply is written. On the other side, PeerClosed sets m_finishing, and when the write queue drains, the write loop calls End(false), which also closes everything. An abortive End goes through CloseQuietly, which simply calls Close without a shutdown. For an ordinary socket that usually shows up at the peer as a graceful FIN, not an RST, so a reset from the far side gets lost.

The fix is to treat the two directions separately. I'll add an m_readDone flag. On a zero read I still send Finish, then set m_readDone and end only if the far side has already finished and nothing is being written (m_finishing && !m_writing). In the write loop, an empty queue with m_finishing ends the stream only when m_readDone is set. Otherwise it calls Shutdown(SocketShutdown.Send), so the application sees end of stream but can keep the socket open for reading. One alternative would be to call Shutdown(Send) inside End. But End is the point where the stream is done in both directions, and keeping the half-close in the write loop leaves End's meaning as it is.

On ordering: if the read side finishes first and writes are still queued, the write loop sees m_readDone once it drains and ends the stream. If the peer finishes first, the write loop shuts down sending and waits. The later zero read then sees m_finishing with no write running and ends the stream. Attach already starts writing when it was given a finish with an empty queue, so that path now does a half-close too, and its comment and the PeerClosed comments need updating. Shutdown can throw if the socket is already gone, so I'll swallow that the same way CloseQuietly does. For the reset, CloseQuietly sets LingerState to zero linger on the abortive path before Close, so the OS sends an RST.

The test should send a large request, around 100000 bytes, to an echo server through the tunnel, half-close, and check that the full echo comes back. It should also connect to a port the gateway doesn't carry and assert that the read throws an IOException instead of returning zero.